The log analyzer sometimes misbehaves when background work overlaps with what the user is doing. A manual "check for updates" can start a second check while an automatic one is still running. Parsing a set of logs can throw cross-thread errors or fail at random. Adding files to the list while a parse is running can corrupt what either side reads. I want update checks to run strictly one at a time, and I want log parsing to coexist with adding logs without crashes or mixed-up log text. Intermittent failures like these cost users work and are hard to report.

The manual update path guards itself with `if ( m_appVersionChecker != null ) return;`, but the checker is only created inside `DoCheckForUpdate`. That method runs through `BeginInvoke`, so it runs later on a pool thread. Between starting the operation and that delegate running, the field is still null. A second click, or a click just after the automatic startup check, passes the guard and starts another check. The fix is to create the `AppVersionChecker` on the calling thread, in both the startup branch and the manual handler, before `BeginInvoke`. `DoCheckForUpdate` then only calls `CheckForUpdate` on the existing instance. I still need to check that `CheckForUpdateComplete` clears the field, so later manual checks are not blocked forever.

The multi-log loop walks `listBoxLogs.Items` directly. That code probably runs off the UI thread, since `ReadLogAndParse` already marshals through `this.Dispatcher.Invoke` to fill `listBoxLog`. Touching a WPF control's item collection from another thread is not allowed. The collection can also change during the walk if the user adds files. I'd rather take a snapshot as a string array through the dispatcher than hold the dispatcher for the whole loop, because each log is parsed slowly and the UI should stay responsive. As a result, logs added after the parse starts are not included in that run. That seems acceptable. The existing `m_parsingLogs` checks still stop the loop early.

The third problem is the shared `m_logReader` field. `ReadLogAndParse` assigns it and later reads `LogFileText` from it, including inside the dispatcher callback. `CheckLogIsACPLog` reuses the same field on the UI thread, and its comment already warns that the two must not run at once. Nothing enforces that. Making the reader a local in `ReadLogAndParse` removes the conflict and needs no lock. Its dispatcher lambda then captures its own reader. `CheckLogIsACPLog` keeps the field, and I'll update its comment to say it runs on the UI thread only. I should confirm that nothing else reads `m_logReader` expecting the last parsed file.

Tests should cover three things. Two quick update requests should create only one checker. A parse of several logs should finish without cross-thread exceptions while files are added to the list. Adding files during a parse should not change the text shown or parsed for the log being processed.